In the level-completion path of the App class, the total score from CalculateScores sits in a local called num. It is then printed and submitted to the leaderboard. The name hides what the value is. It should read as a score so the finish-level logic is clear at a glance. This is part of a wider cleanup of unclear local and parameter names.

When a level finishes, the code updates CurrentPackage.PassedLevel and prints it. It then stores CalculateScores() in an int named num, prints "All scores = " followed by that value, and passes it to PlayGameServices.submitScore. The name num says nothing about the value. Readers have to trace it back to CalculateScores to learn that it is the score being logged and sent to the leaderboard. I'm renaming it to scores, which matches the method it comes from and the "All scores" log text. I considered score but rejected it, because the value is an aggregate.

This is a pure rename with no change in behavior. The log message, the analytics event built from timeInt and the leaderboard ID string all stay as they are. The local is confined to this block, so the only uses to update are the print and the submitScore call. No test is needed beyond checking that it compiles and that the submitted value is still the CalculateScores result.